Listing reports for a product and report group works without a filter. As soon as a caller passes a non-empty filter condition, the lookup fails instead of returning the matching reports. This happens in both the full-column query and the reduced fallback query. Callers need the filter to narrow the list, so the filter text should be applied as an extra condition on MpReporte, and the results should stay ordered by description as they are today.

Today, when `filtro` is not empty, both queries in the report lookup append the literal text " AND @filtro" to the WHERE clause. A SQL parameter can only stand for a value, never for a piece of predicate, so "AND @filtro" cannot act as a condition. The command shown only binds @codGrupoReporte before executing, and probably binds @codProducto as well. So either @filtro is undeclared or it is a bare value where a boolean is expected. In both cases SQL Server rejects the statement. The failure in the first query drops into the catch block. That block builds the reduced column list with the same fragment, so it fails again and the caller gets an error.

Since a parameter cannot carry a predicate, the only way to keep the current design, where the caller supplies a condition, is to put the filter text itself after " AND ". I will make the same change in both the try and catch queries so the fallback behaves like the primary. The empty-string check stays, so an unfiltered call builds the same SQL as before. The caller's text must be a complete boolean expression over MpReporte columns without its own leading AND.

The service method that forwards to `MasterProfitD.ObtenerReportes` is also changing to call `ValidarUsuarioWebMethod` first. I still need to look at whether other callers pass filters in the expected shape. A test should cover an empty filter, and a non-empty condition that narrows the results on both query paths while keeping the des_reporte ordering.